The developer menu has no way to inspect or tweak the player's individual fighters. Testers want a heroes panel in the developer menu that lists every fighter from the current saved game, one row each. From a row they should reach per-fighter debug controls. This saves them from editing save data by hand or replaying to reproduce fighter-specific issues.

Today DeveloperMenu holds static toggles such as GodModeEnabled and VideoMode and pushes the save and tutorial flags into GameFSM.Instance. Nothing in it touches the fighter list in GameFSM.gameData.fighters. I need serialized references for a fighter detail window, the heroes panel (a GFFWindow), a row prefab and the parent transform for the rows. I also need a refresh method that destroys any existing rows and creates one row per FighterData, calling Initialize(fighter, this) so the row can call back into the menu, probably to open the detail window.

I clear and rebuild the rows instead of diffing them against existing ones. The list is short and only matters for debugging, and a rebuild can never leave a stale row behind after fighters are added or removed. GetComponentsInChildren with includeInactive true also catches hidden rows. Destroy is deferred, so old rows stay alive for the rest of the frame; that seems harmless here. The new row component, the detail window, the prefab and the scene wiring still have to be created. Something, probably the code that opens the panel, must call the refresh. A test should check that the row count matches the fighters count after repeated refreshes.